The project menu has no entries for project history or the project plan, so users can't reach the history summary or the progress plan editor from there. Both should be added next to the related history and progress items. Tests should confirm each entry opens its window.

The project menu already groups history items ("Mark point in project history...", recent changes) and progress items (assignments and progress, progress charts). The history summary and the progress plan editor have no entry in it. I'm adding "Project history" after the mark-point item and "Project plan..." right after toolStripSeparator4. Their click handlers call Access.DisplayHistorySummaryWindow with scrText and Reference, and show Access.CreateProgressPlanEditorWindow modally. Editing the plan changes the project, so progressPlanToolStripMenuItem goes into the set that is enabled only when the text is editable. The history view is read-only and stays always enabled.

The menu tests need cases for both. The plan entry opens its form directly, like recentChanges, so it belongs with the modal or non-modal group and expects ProgressPlanEditorForm. The history entry goes through a Display* helper, like assignmentsAndProgress, so it belongs in that second group and expects HistorySummaryForm. The tests should confirm that the correct window appears for each entry.